The drawing and layout code uses misleading names. Sprite classes override a method named `OnLoad` that actually draws them each frame, and text drawing sits under `OnUnload`. `Game.tileTable`, `Game.rules` and `Game.stats` are named in ways that hide what they do. Rename these so the dice, tile and label code reads correctly and newcomers stop misreading the draw path.

In the dice class, the override named `OnLoad` is the per-frame draw. It advances the face on a timer, calls `Game.tileTable.UpdateBounds(this)` at the switch point to correct the source rectangle, and then draws through `Game.sceneManager.sprite.Draw`. Both setup paths also call `UpdateBounds` and set `location` from `Game.rules.LocateCursor`. None of these names says what the code does. `tileTable` provides image bounds, and `rules` computes screen positions. I'll rename the override to `DrawSprite`, point the two globals at `tileImages` and `layout`, and leave the behaviour alone.

This is a cross-cutting rename, not something local. The base class's virtual has to be renamed in the same step, or `override` won't compile. The text counterpart becomes `DrawText`, and `Game.stats` becomes `fontTable`. Every caller that forwards a draw to a child sprite (the shock sprites, the call marks, the background, the wind tile, the hand tiles, and the star and lightning sprites) needs updating too. The scene loop that invokes these also probably needs a look. Tests don't change much here. A build plus one rendered frame that still shows the dice rolling and the faces switching with correct bounds should confirm nothing was dropped.